The Show Photos, Show Movies and Show Audio check boxes do not filter the asset list. Ticking or unticking them changes the boxes, but the shown assets stay the same. Even where a type filter is applied, photos and movies are swapped: the filter treats the movie bit as photos and the photo bit as movies. I want the check boxes and the "show all" toggle to filter the list directly, with photos, movies and audio mapped the way the boxes label them. Saved layouts and the advanced search bar should keep seeing the same selection.

Right now the type check-box handlers work on one global entry, `GD[LrdGlobalConst.CurrentlySelectedMediaType]`. This covers the `_Command` handlers that flip `IsChecked` and the `ShowMovieOnly`, `ShowAudioOnly` and `ShowPhotosOnly` handlers that set or clear bits 2, 4 and 1. It also covers the "all" toggle, which compares the value with 7 and calls `ChangeUncheckAllMode` when they match. The code that builds the asset criteria reads a different entry, `LrdGlobalConst.SELECTED_ASSET_CRITERIA`, and returns null when that entry is null. So the boxes update a value the filter never reads. That explains why toggling them has no visible effect.

A second fault sits inside the criteria builder. It tests bit 2 for `LrdAssetType.Image` and bit 1 for `LrdAssetType.Video`, and its comment says a flag of 6 yields photo or audio. The check boxes use 1 for photos, 2 for movies and 4 for audio. So once the two entries are joined, photos and movies would come out swapped unless the builder is fixed at the same time.

I will make `SELECTED_ASSET_CRITERIA` the only place that holds the type mask, rather than pointing the builder at `CurrentlySelectedMediaType`. The builder's null check already treats that key as "is there a type filter", so moving the writers to it keeps that meaning in one spot. I also want to avoid keeping two keys and copying one into the other. That would leave two sources of truth to drift apart again. Three other places touch the old key and have to move too: the initialization that sets the default to 0 before restoring the boxes from `ls.Photo_Video_flag`, the layout save that writes `Lay.Photo_Video_flag`, and the advanced bar that seeds `current_show_state`. Whether `CurrentlySelectedMediaType` is still used anywhere afterwards needs a look. If nothing uses it, it can probably go.

For the bit order, I will fix the builder to match the boxes (1 photos, 2 movies, 4 audio), not renumber the boxes. The restore path tests `ls.Photo_Video_flag & 1` for photos, and saved layouts already store the boxes' numbering. Changing the builder leaves those saved values meaning what they did. I will rewrite the builder comment so its example becomes 5 for photo or audio.

There are some edge cases. Because the default is now written as 0 on `SELECTED_ASSET_CRITERIA`, the builder's null early return no longer fires after initialization. A zero mask leaves all three sub-criteria null, and what the builder then returns for that case still needs a look. The handlers and the advanced bar cast the value straight to int, so any read before initialization would fail. Probably nothing reads it that early, but I should confirm. The `InitView` guard still keeps the Checked handlers from reloading while the boxes are restored, and that does not depend on which key is used.

A test should set each combination of boxes and check the asset types in the resulting criteria. In particular, photos alone should give only images, movies alone only video, and a mask of 5 should give images or audio. It should check that setting the last missing bit reaches 7 and rechecks the "all" box, and that clearing any bit unchecks it. It should also save a layout and restore it, and confirm that the flag comes back unchanged and that the filter reads it the same way.